The generated SQL has three problems. Insert procedures return the new row's ID with `@@Identity`, which can report an ID from a different table when other inserts run in the same session. Link views whose first mapping is not a "Home" mapping start their select list with a stray comma and fail to compile. The lookup of a related entity's ID scans that entity's whole table instead of only the rows that match the current link values, so the wrong row can be picked. The generated procedures and views should compile and should always return or reference the correct row.

In the insert procedure template, the generator ends with `Commit` and then `select @@Identity as ID`. `@@Identity` is the last identity value produced anywhere in the session, including by triggers or other inserts made inside the procedure. The caller can therefore get back an ID that is not the one it just created. I will return `@ID` instead. This relies on the generated procedure having set a variable named `@ID` to the inserted row's key before that point. That part of the template probably does so, but I still need to confirm the declaration and assignment exist in every path that reaches the final select. Sibling generators emit the same `select @@Identity as ID`, and they need the same fix so all outputs agree.

The two view templates for destination links loop over `LinkMappings` but write only the entries whose `Place` is "Home". The separator is written when `l != 0`, which counts every mapping, including the ones that are skipped. If the first mapping is not a Home mapping, the select list opens with " , " and SQL Server rejects the view. I could filter the mappings into a separate list first. A simpler choice is to reuse the existing `v` counter as a flag: reset it to 0 before each loop, write the comma only once it is set, and set it just before the first Home column is written. The same edit has to go into both places, the standalone select and the `As Select` view body, because they are copies of each other.

For related-entity fields, the template writes a subquery that reads `[ID]` from the related entity's table with no filter. That reads across every row, when it should consider only the rows tied to the current record through the source link. I will add a `Where` clause built from `SourceLinks[k].LinkPoints`. For each link point, it looks up the related entity's field by `SourceFieldName` and compares `[Field] = @Field`, joining the conditions with AND. This matches the parameter naming the procedure already uses for fields, but I need to check that a matching parameter is declared for every link-point field. The other three generators carry the same subquery, and each uses its own index variable for the source link (`h`, `m`, `t`).

Edge cases need a look. If a source link has no link points, the output becomes `Where )`, which is invalid SQL, so I should check whether an empty link is possible in practice. The `Fields[...]` indexer on `SourceFieldName` will fail if a link point names a field that does not exist on the related entity. In the first template, the loop variable `l` is reused for the new loop, so I need to make sure it is not relied on afterwards.

Tests should generate an entity whose first link mapping is not "Home" and confirm the view has no leading comma. They should check that a link with two link points produces both conditions joined by AND. They should run an insert on a table that has a trigger inserting into another identity table and assert that the returned ID is the new row's own ID.